The loop that marks Android achievements as done reads poorly. It copies the loop variable into a redundant local and uses a one-letter name for the matched asset. Tidy the naming so the sync logic is easier to follow. The behaviour must stay exactly the same.

Right now the foreach over the result of PlayGameServices.getAllAchievementMetadata() names its element achievement_Metadata. It then immediately copies it into a local called achievement, which adds nothing. For entries whose state is 0, it finds the asset whose AndroidId matches achievementId and keeps it in a variable named a. When Unity's truth test passes, it sets IsAchieve to true. The copy and the one-letter name make the body harder to read than it needs to be. I'll name the loop variable achievement directly and call the found asset matchingAchievement.

This is a pure rename. The state == 0 check, the Find predicate, the null-skipping truth test and the assignment all stay as they are, and so do the comments. The lambda captured achievement before and still does. The level-count helpers get the same kind of cleanup, with num renamed to count. A test only needs to confirm the same behaviour: state-0 entries with a matching asset get flagged, and entries with other states or no match are left alone.